This trade control still uses old flat names such as TRXMarket_SHSE, TRXSide_Buy and TRXExtraTradingRequestType_Unknown. The com.galretra.api enums are now accessed by member, so these names need updating to keep the control building and offering the same markets and sides.

Right now the control's ExtraTradingRequestType getter returns TRXExtraTradingRequestType_Unknown. Markets lists the Shanghai and Shenzhen exchanges as TRXMarket_SHSE and TRXMarket_SZSE. Sides lists the buy, short-sell, buy-cover and sell entries in the old underscore form. The API now exposes these as members of the enums. I map them to TRXExtraTradingRequestType.UnknownTradingRequestType, TRXMarket.SH_A and SZ_A, and TRXSide.BUY, ShortSell, BuyRepay and SELL. I use the same choices as the sibling controls and the exchange lookup, which use SH_A and SZ_A for A-shares, so every screen maps markets the same way. I keep the list order as it is.

TRXMarket_HKSE, TRXMarket_HKFE, TRXSide_SellGiveUp and TRXSide_BuyCoverGiveUp stay in the old form. It is unclear whether they still resolve, so they need a look. A test should pin down that Markets and Sides return these exact members in this order, and that the request type is UnknownTradingRequestType.